Some of the SFTP UI tests drive the app by calling view-model commands directly, for example invoking Select with "root" or "cancel", instead of acting the way a user would. These tests can pass even when the on-screen toolbar button or back navigation is broken. They should go through real taps and the back action. The rename test should also confirm that the renamed file actually shows up in the listing.

At present the browse test reaches the root folder by calling Vm(phone).Select.Execute("root"). The editor test discards its edit by casting phone.Page.BindingContext to TextEditorPageViewModel and executing Select with "cancel". Both skip the visible controls. A broken or mislabeled toolbar item, or a back action that fails to discard, would still leave these tests green. I want to replace them with phone.Tap("[toolbar] root") and phone.Back(). The existing waits stay in place, Loaded(phone, "/") after the tap and phone.Page is SftpPage after going back, so timing is covered the same as before. The assertion that the file content is unchanged stays too, so going back must really discard the typed text and not save it.

The rename test only checks the container with ls. That proves the server-side rename happened. It says nothing about whether the UI refreshed. I'll add a WaitFor on phone.Screen() containing "[row] renamed.sh  ". The trailing spaces probably keep it from matching a longer name that starts the same way, though I should still check how rows render.